On machines whose regional settings use a comma as the decimal separator, elevation and azimuth values read from the Hemisphere receiver's sentence fields come out wrong, often as 0. The receiver always sends dot-decimal numbers, so parsing should not depend on the host's locale settings.

Right now, elevation (the field handled just before fieldIndex 5) and azimuth (fieldIndex 5) are read by calling Decimal.TryParse on fieldData.Substring(3) with no culture. That means the current thread culture decides what the decimal separator is. Under a culture like de-DE, a value such as "45.7" fails to parse, or the dot is taken as a group separator and the result is a much larger number. On failure the value stays at 0. That fits the existing comment, which says an unreadable value shows up as 0 silently instead of raising an error. The receiver's output is fixed-format, so the host culture is simply the wrong input here.

I'll pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Number. NumberStyles.Number matches the default style of the one-argument overload, so signs and whitespace are accepted as before. I'm not setting the thread culture globally, because that would affect unrelated code. The fallback to 0 and the Math.Round cast stay as they are. Other numeric parsing in this class probably needs the same check. A test should parse a sample sentence with the thread culture set to a comma-decimal culture and assert that the rounded Elevation and Azimuth are correct.